The HTTP response handlers compare result codes against a bare 200 literal, repeated across the nickname dialog, box dialogs and Facebook/KJClub login flows. The success status should be spelled one shared, named way, so that the meaning is clear and the check stays consistent everywhere.

Right now BFNicknameDialog checks `response.resultCode == 200` after CheckNickName and `status == 200` after ChangeNickName. The same magic number appears in BFUIBox, BFUIBoxTotal and several BFUIFacebook callbacks, both as `== 200` and as `!= 200`. Nothing is wrong with the behaviour, but the literal hides intent and has to be matched by hand wherever a response is handled.

I'll compare against a named success constant on FHHttpClient, `FHHttpClient.OK`, since every call site already goes through that class. A local constant in each dialog would just repeat the duplication. The constant has to equal 200, or every success branch silently flips; that is the one thing a test should pin down, alongside a check that a non-200 code still takes the failure path. The negated checks in the reward callbacks must keep their `!=` sense. Other places that still compare against a bare 200 probably need the same sweep.